Under Mono on Linux, a version history file written by the same code reads back wrong. Lines end in "\n" there, but the reader only splits on "\r\n", so the history comes back as one unparseable line. Reading the history should work on both platforms.

The writer builds the history with StringBuilder.AppendLine, which ends each line with Environment.NewLine. Its comment assumes that value is "\r\n" because that is what Windows uses. GetExecutedVersionsHistory reads the file with File.ReadAllText and splits only on "\r\n". Under Mono on Linux the newline is "\n", so that split does nothing. The whole file arrives as a single entry, and that entry fails the check that every line must be a parseable version. The other test change, which swaps a hard-coded "\r\n" for Environment.NewLine, points the same way: the suite now runs off Windows.

The simplest fix is to split on both "\r\n" and "\n". The order of "\r\n" and "\n" does not matter, since at a "\r" only "\r\n" can match. RemoveEmptyEntries keeps dropping blank lines, including the one after the trailing newline. I could instead force "\r\n" on the writer, but files already written on Linux would still contain bare "\n", so the reader has to accept both anyway. Files with mixed endings also parse this way. The writer's comment needs updating to describe the new behaviour. A test should round-trip a few versions through write and read, and also read a hand-made file that uses only "\n".